The directory-service client class has some confusing local names and a needless cast. The constructor names the IModelContainer it resolves `modelRepository`, although it is a container and not a repository. The registrations query string is built in a variable called `uriParas`. The card certificate is cast explicitly before it is added as a client certificate. Please tidy these spots so the code reads clearly and matches the types it works with. Behaviour, including endpoints, the query string and the certificate attached, must not change.

The constructor resolves an IModelContainer from the service locator but stores it in a local named `modelRepository`. It then reads Authentication and CopyCardData.EnvironmentCode from it. Anyone reading this is led to look for a repository abstraction that is not involved. I am renaming the local to `modelContainer` so it matches the interface. It is a purely local rename: `_authentication` and the SetEndpointUrls call read the same properties as before. In the registrations lookup, `uriParas` holds "?status=" and gets "pending" appended only when the status is RegistrationStatus.Pending. Any other status still leaves the empty "?status=" value, and I keep that exactly. I rename the variable to `query` because that is what it is, and leave the string building untouched.

The Authenticated handler adds `(X509Certificate)CspBinding.Certificate` to the handler's ClientCertificates. The collection accepts X509Certificate, and CspBinding.Certificate is probably an X509Certificate2 or already an X509Certificate. If so, the cast is an upcast the compiler applies implicitly, and dropping it changes nothing at runtime. I still need to confirm the declared type of CspBinding.Certificate. If it were some unrelated type with an explicit user-defined conversion, removing the cast would not compile, so the build will tell me either way. I am not touching the surrounding behaviour: a new HttpClient is created on each Authenticated transition, and the previous instance is not disposed.

No other code depends on these locals, so nothing else changes. Existing tests should pass unchanged. A test worth having pins the registrations URL: "?status=pending" for Pending and "?status=" for other statuses. That guards the rename of the query variable against an accidental change to the string.